The test helper that waits for a display to receive a line a given number of times does its own locked scan of the display's received lines. It should reuse the existing counting logic, so the rule for counting received lines lives in one place and cannot drift.

Right now waitFor polls in a loop until its deadline. On each pass it takes a lock on display.lines, uses FindAll to count the entries equal to line, and returns true once that count is at least the requested number. Otherwise it sleeps 100 ms and tries again, and it returns false when the time runs out. There is probably already a count(display, line) helper in this class that does the same locked match. Duplicating that logic means the two could come to disagree. I want waitFor to call count instead. I need to check that count takes the lock the same way, so reads stay guarded while the display appends lines.

Calling a method named count from inside waitFor clashes with its parameter, which is also called count. The parameter would shadow the method. So I rename the parameter to times and update the doc comment to match. Callers pass the value by position, so they probably need no change, but any caller using the named argument count would break, and I should search for that. The >= comparison, the timeout and the sleep stay as they are. A test should cover both cases: a line that arrives the required number of times before the deadline gives true, and too few occurrences gives false.